The Serilog file sink setup passes every argument of WriteTo.File by position, mostly nulls and falses. It is hard to read and probably breaks whenever the sink package changes its parameter list. Make it robust and readable while keeping today's file logging behavior.

Right now WriteTo.File is called with the path and fourteen more positional arguments: Verbose as the minimum level, the output template, a null, fileSizeLimitBytes, then a run of nulls and falses, RollingInterval.Infinite, rollOnFileSizeLimit true, a retained file count of 31, and more nulls. Only the template, the size limit and rolling on the size limit really differ from what a caller would normally leave alone. A positional call like this is tied to one exact overload shape, so an added parameter or a reordering in Serilog.Sinks.File can stop it compiling or quietly bind a value to the wrong parameter.

I'll keep the path argument and pass only outputTemplate, fileSizeLimitBytes and rollOnFileSizeLimit by name. I'm relying on the sink's defaults for everything I drop: Verbose as the minimum level, an Infinite rolling interval, 31 retained files, and no buffering or sharing. I still need to check those defaults against the package version the project references. A test, or a manual check, should confirm that a log file is still written under logs with the same line format and that it rolls over once the size limit is reached.